The bunker deployment code in Building is hard to read and review because its locals carry generic names: vector, flag, transform, text, gameObject, gameObject2 and component. The code that collects deploy tiles inside the radius indicator, places guards at their saved positions, removes guard previews and builds a guard preview in CreateGuard should name its locals after what they hold. Behaviour must stay exactly the same: the same tiles picked, the same guard names and positions, the same colours and animation, the same error message. Only readability should improve, so later fixes to guard placement are easier to make.

Several methods in Building handle the bunker's deploy area. One loops over a two-by-two block of tiles near each candidate point. For each tile it builds a Vector2 from the tile's transform, shifts y up by 24, and asks the deploy radius indicator's Collider2D whether it overlaps that point. Another walks the bunker's citizenGUID slots and looks for a deploy tile whose index matches defPosIndex; if none matches, it falls back to FindEmptyDeployPoint. A cleanup loop finds "DeployMarker(Clone)/Guard" plus the GUID under a tile and destroys it. CreateGuard loads the "B_" + ResID prefab, instantiates it, sets it up as a dimmed idle preview, and then destroys its Citizen component.

Nothing here is broken. The trouble is naming. A variable called transform in a MonoBehaviour subclass hides the inherited transform property. It works, but a reader can easily take it for the building's own transform. gameObject and gameObject2 in CreateGuard have the same problem with the inherited gameObject, and on top of that you can't tell which one is the prefab and which one is the instance. flag gives no hint that it records whether the guard was placed at its saved tile. vector and text say nothing about their purpose either.

My plan is to rename the locals only: vector becomes testPoint, flag becomes isPlaced, and the found Transform becomes guard. In CreateGuard, text becomes prefabName, gameObject becomes guardPrefab, gameObject2 becomes guard, and component becomes citizen. I considered going further, for example pulling the repeated guard.transform access into a local or factoring the tile-matching loop into a helper. I'll leave that for now. Every step of CreateGuard depends on order: parenting comes before localPosition, and the world-space z recalculation reads the position that localPosition just produced. Reordering or merging those steps risks a subtle change, and a pure rename is easy to check. The Chinese error string in the missing-prefab branch stays as it is; only the variable appended to it is renamed.

There are two edge cases to watch. First, the new names must not clash with anything else in scope. guard is used in two separate methods, so that is fine, but I need to check there is no field or parameter called guard, citizen or isPlaced in Building that would now be shadowed. The old names were already shadowing inherited members, so that risk goes down overall. Second, renaming the local in the cleanup loop must not touch the path string. The comment there says the path has to match the name CreateGuard assigns, and both sides keep "Guard" + citizenGUID.

Since only locals change, no other file should need an edit. Locals are not visible outside their methods, so callers of CreateGuard and the deploy-tile methods don't care. I should still build the project to confirm there are no leftover references to the old names, for example in a branch of the fallback loop that I haven't touched.

A test should pin down behaviour that must not move. With a fixed bunker setup, the set of m_DeployTiles should be identical before and after the change. Guards with a valid defPosIndex should land on that tile, and the others should land on the tile from FindEmptyDeployPoint. Each created guard should be named "Guard" + GUID, sit under the deploy marker at local offset (0, -54), carry the 0.25 grey tint, and have no Citizen component afterwards. The cleanup pass should still find and destroy those objects.